When importing questions, a row whose chapter does not exist still gets saved to the wrong chapter, and its "章节…不存在" message can be replaced by an unrelated one such as a missing-answer or missing-file message. Rows with an unknown chapter should be skipped, and they should keep the chapter error so users see the real problem.

Both import loops check for an unknown chapter: when `unit` is `Guid.Empty` they set `info` to "章节…不存在". They then carry on as if that check never happened. In the answer-based import, a row with a non-empty `qi.Answer` still reaches `CreateQuestion(ref sd, ref qi)`. An empty answer overwrites `info` with "没有设置试题答案". The file-based import does the same with `examFiles` and `resultFiles`. The comment there even states that the chapter message can be overwritten and the question still saved. That is the bug: a question lands without a valid `ClassID`, and the real reason is lost.

The least invasive fix is to treat a non-empty `info` as "this row already failed". I gate the create call on `info.Length == 0`, and make the fallback message assignment `else if (info.Length == 0)` so it only fills in when nothing was recorded earlier. I also rewrite the comment to match the new behaviour. This keeps the existing if/else layout rather than returning early from inside the try block. A test should cover an unknown chapter with a valid answer or valid files: no question is created and `info` keeps the chapter message.